Some names and patterns across the TimeRepair and SmartRecovery code make it harder to read and maintain. The main example is the Hungarian-style, abbreviated field `BkCmpontClassObj`. Its name should say what it holds. Nothing should change at runtime.

In this window class, the `CTwBackupComponentsClass` instance lives in a field named `BkCmpontClassObj`. The name is a cramped abbreviation with a redundant "ClassObj" suffix. The timer tick handler uses it to call `GetPrepareInfosProcState(out SrMgmtState)` while it cycles the "Searching snapshot" message. I'm renaming it to `backupComponents` so the intent reads directly. The type and its construction stay exactly as they are, and the field's uses in this file get the new name. It is private, so the rename probably stays within this class, but I'll let the compiler confirm there are no other references.

This is part of a wider readability pass that behaves the same afterward. Other files drop the `retval` temporaries in the DPI scale helpers. They stop capturing the discarded `DestroyIcon` result and the unused `GetLastError` value. They also rename `ass` to `assembly`. No new behaviour needs a test. A clean build and the existing snapshot-search flow still completing are enough.